The NRP heat-pump component still tags its calendar outputs and its operating mode with enum names that don't line up with what the engine now uses. The legal hour, month, weekday and day-of-month properties carry tags like Time_Now or Iday_Now instead of their matching outputs, and the generator reports a plain air-to-water heating mode. It drives three services through shared calendar data: heating, cooling and DHW. The component should request the calendar values its properties are named for and report a combined heating, cooling and DHW operating mode.

Right now the engine fills Heure_Legal, IMOIS, Jsem and Jmois through their RT_SortieCalendrier attributes, and those values go to all three generators by reference through _donneesCalendrier. The attributes use Time_Now, Iday_Now, Wday_now and Nday_now, and those names don't read as the outputs the properties hold. A month property tagged "Iday_Now" is the clearest mismatch. Other components moving to the same vocabulary use Heure_Legal, IMOIS and Jour_Mois, so I'll tag each property with the output that matches its name: Heure_Legal, IMOIS, Jsem and Jour_Mois. Changing the properties' types or names would break callers. The tags are what's stale.

Id_Fou_Gen returns Pac_AirExt_EauCh, which describes the heat-pump source type rather than how the generator runs. Since this component feeds heating, cooling and DHW generators, Chauffage_et_Refroidissement_et_ECS is the right mode. That matches what the triple-service component in another module returns when cooling is enabled. I don't see a sans-refroidissement switch here, so I'll return it unconditionally. I should still confirm nothing downstream branches on the old value.

I also need to check the T_Simul property's attribute and any other enum references in this file against the current enum names, because the other components are migrating several enums at once (energies, climate outputs, operating modes). A test should build the component and check that each calendar property's attribute resolves to the output matching its name. It should also check that a simulated hour gives sensible legal hour, month, weekday and day values in the shared calendar data, and that Id_Fou_Gen reports the combined three-service mode.